The CallBack and Step members of the MATHLib callback interface declare their result and status values as out-only. Handlers therefore cannot read what the caller passes in and must overwrite every value. These values should be passed in both directions, by reference.

Right now CallBack takes pvResult as an out object. Step takes pvResult, pStatus, pFunctionIndex, pTokenIndex and pNextTokenIndex all as out. In C# an out parameter arrives unassigned. Every implementation must write all five values, and it never sees whatever the caller put there. For a DispId-based callback where the COM side probably passes these by reference, that is the wrong contract. A handler that only wants to set the status, or to refine an existing result, cannot. I could keep out and have handlers fill in defaults, but that would throw away the incoming values instead of exposing them.

So I am changing each of these parameters to ref, keeping the MarshalAs Struct on the object values and the existing DispIds. The other CallBack parameters stay as they are. Every implementer has to switch out to ref. Every managed caller has to initialise its variables before the call. The summary comment above Step still talks about out parameters and needs a look.

A test should pin down three things:
- a handler sees the incoming pvResult and status;
- a handler that leaves a value untouched hands the caller's original back;
- assigned values still come back.